The weapon script clutters its effect-spawning helpers with redundant casts. ShotTracer, BulletHole, DirtBulletHole, ConcreteBulletHole, MetalBulletHole and Blood each take the result of Instantiate and cast it with "as GameObject". Static analysis flags these casts, and they make the code noisier than it needs to be. I want these helpers cleaned up so they read simply and produce no warnings, with behaviour left exactly as it is. The bot weapon, weapons manager and bot weapon manager scripts should get the same cleanup so the codebase stays consistent.

Each effect helper in Weapon calls Instantiate with a prefab, a position and a rotation, and then applies "as GameObject" to the result before it sets the tracer direction, tweaks scale or rotation, or schedules Destroy. The fields passed in, such as bulletTracer, bulletHole, dirtBulletHole, concreteBulletHole, metalBulletHole and blood, are probably declared as GameObject. If so, the generic overload of Instantiate already returns GameObject and the cast does nothing. It probably dates from the older non-generic API, which returned Object, and analyzers now report it as redundant.

The fix is to drop the cast and assign the result directly. I'd rather not switch to var or an explicit generic call, because leaving the declared GameObject local keeps the change as small as possible and makes it plain that the type doesn't change. The one edge case is a field typed as plain Object. If any of them is, removing the cast would fail to compile rather than silently change behaviour, so the compiler catches it. I still need to confirm the field types. A null prefab behaves the same either way, since Instantiate throws before the cast would matter.

The same pattern exists in BotWeapon's tracer, hole and blood helpers, in WeaponsManager's pickup spawn and in BotWeaponManager's DropWeapon, so I'll fix them all together. In TerrainGeneration, one operand of each division is already cast to float, so the second cast on the alphamap dimension is also redundant and can go. Nothing observable should change. A quick check in play mode that tracers, holes, blood and dropped pickups still spawn, scale and get destroyed on the same timers is enough, together with a clean compile and no analyzer warnings.